When the header read of a result file fails (for example a damaged .out file whose header runs past the end, or a .rsx file too short to have a header), ReadResultFileHeader still copies the header out of native memory through a null handle. It should report its error code (F_ERR_READ for the damaged .out) and leave the item lists and counts empty.

In the EPANET reader, ReadResultFileHeader calls EpanetResultFileReadHeader, which returns an error and hands back _headerHandle through an out parameter. Right after that, and before the existing _headerHandle != IntPtr.Zero check, the code runs Marshal.SizeOf on EPANetResultHeaderInfo, copies that many bytes from _headerHandle into a buffer, and turns the buffer into _headerInfo with ByteToStructure. When the native read fails and the handle is zero, Marshal.Copy reads from a null pointer. That probably throws, so the caller never gets the error code. The Resx reader has the same order of steps around ResxResultFileReadHeader. I move the copy and the conversion inside the existing zero-handle check in both files. That check already guards GetItemNo and the period count, so the header snapshot now follows the same rule. I could add a second guard just for the copy, but that would split one condition into two checks. The comment in the Resx file also needs updating to match the new order.

A test should build a .out file with a tank count of -100, so it passes the open size check but the header read runs past its end. It should assert that ReadResultFileHeader returns F_ERR_READ and that NodeItems is empty. It should also check that a .rsx file holding only its two magic numbers reads with ItemNo and NoOfTimeSteps both at 0.